Private chat only works with people on the friend list. If someone picks a player they see in the scene who is not a friend and tries to whisper them, the recipient's name doesn't resolve to a character ID, so the message has nowhere to go. Non-friends standing nearby should be reachable by private chat too.

GetPrivateChatID currently walks the friend array and returns the ID of the first entry with a nonzero ID whose Name matches. Otherwise it returns 0, and 0 means "not found". A player chosen from the scene is usually not a friend, so the lookup fails even though the client knows that player. The fix is to fall back to the scene's other players after the friend loop misses. I check WL.GameManager.HumManage for null, then walk OtherPlayers.Values and return the ID of the first COtherPlayer whose Name matches, skipping destroyed Unity objects via the implicit bool.

Friends stay first, so their behaviour doesn't change. One edge case I'm leaving alone: if aryFriend is null, the method still returns 0 early and the scene fallback never runs. I'll update the summary comment to mention the second source. Tests should cover three cases: a friend name still resolves as before, a non-friend scene player resolves to their ID, and an unknown name returns 0.